In the timed business income handler, the amount paid out for the current level sits in a local named `num`. The same value feeds the counter animation's end value, the currency grant and two analytics calls, and the name says nothing about what it is. Please give it a descriptive name so the payout flow reads clearly. Behaviour must not change.

The handler reads the player's current balance into `old` before calling AddCurrency, so the counter animation starts from the pre-payout total. It then copies `income[level]` into `num`. That local is used four times: to compute `endValue` for the DOTween counter, in AddCurrency, in ProductMovements on the backoffice analytics controller, and in TrackCoinsReceived. A reader has to go back to the assignment each time to see that it is the payout. I'll rename it to `payout`, which matches the renames of other `num` locals around the project such as `secondsLeft`, `levelNumber` and `count`.

This is a pure rename. `duration` still reads `income[level]` directly rather than the local. I'm leaving that alone, because switching it to `payout` would be a separate cosmetic edit and this task is only the naming. The value and the order of calls stay exactly the same: balance read, tween start, currency grant, then analytics. After that, `startTime` resets and `activeCloud` goes false.

Nothing outside the method refers to the local, so no other code has to change. A test, if one exists, should pin down three things: the currency grant equals `income[level]`, both analytics calls receive that same amount, and the tween's end value is the old balance plus that amount.